The service tests run the server in two different ways. Some host it in-process, which moves the test runner's working directory and reaches the server through a hard-coded remoting address. Others launch it under mono-service, and that launcher waits until the PBX accepts a connection. So a test cannot start the service with a config whose PBX is unreachable, or with a config that makes it exit. It also cannot prepare a custom config before starting. All service tests should run against the real mono-service process, reached the way MUXGUI connects, with any config the test writes.

There are two harnesses today. ServiceHarness news up a MUXServer inside the test process. It sets Environment.CurrentDirectory to a temp folder and writes a CTIMUX.config through a static WriteConfig. It hands out a proxy from Activator.GetObject against a fixed tcp://localhost:50570/CTIMUXService. ServiceProcess reuses that static WriteConfig, always with the loopback PBX and ":" as the second connection string, and starts at once. Its Start remembers Pbx.Accepted and waits for it to grow. Then it waits for bit 14 of SigCgt in /proc, because mono-service catches SIGTERM only after OnStart returns.

The in-process harness is the weaker of the two. Changing the current directory is process-wide, so anything else running in the test process sees it. The hard-coded Activator address also checks a path that MUXGUI never takes. Subscriber already reaches Program.OpenMain by reflection and reads remote_server, which is how the GUI really connects. I want every test to go through the real service and through that channel. So I drop ServiceHarness and move what tests used from it onto ServiceProcess: the EmailLog reader and the config path, exposed as ConfigFile. Tests then stop hard-coding "Zensaza/CTIMUX.config".

I also need ServiceProcess to take any config. WriteConfig becomes an instance method that takes the settings fields as a string and always appends the loopback SMTP settings. A constructor flag lets a test skip the automatic start, rewrite the config, and then call Start itself. The wait for Pbx.Accepted in Start is the real blocker. A service pointed at a closed port, or one that dies on a bad config, would never satisfy it. Start will wait only for the SIGTERM handler, and it gives up as soon as the process has exited. Tests that care about the PBX link then assert Pbx.Accepted themselves, as the start test does with Pbx.Accepted == 1. The HasExited property goes away.

One edge case needs care. If the process exits before it installs its handler, its /proc entry disappears and reading the status file would throw. Checking process.HasExited first covers most of that. There is still a window where the process exits between the check and the read, so I need to look at whether Wait.Until tolerates an exception from its condition.

The channel part splits out of Subscriber into its own disposable type, ProgramChannel. Its constructor calls OpenMain and keeps the server. Dispose calls UnRegisterRemotingChannels, so a using block cleans up the channel. It also gains a Parameters helper that wraps GetConnectionParameters, replacing the private helper in the test class. Subscriber keeps only the MUXInfoEvent handling and takes the server in its constructor. Any callers of the old static OpenMain or UnRegisterRemotingChannels have to move to the new type, and this file no longer needs MUXService.

The tests should pin down three things. First, the service started through mono-service reports IsMUXStarted through the GUI channel. Second, parameters set remotely are written to ConfigFile and restart the engine against the new PBX. Third, after Stop and Start the same channel reads the saved values back, such as listen_port 40000 and the new connection_string. Mail tests can count "Email send success" entries in EmailLog.